The console entry point for the GeoDin importer is hard to read. It spells out long fully qualified names throughout: the handler factory from the command-line naming-convention binder, every console call, and the result type in the error-message helper. It also imports a namespace it probably no longer uses. I want the file cleaned up so it reads like ordinary C#. The dump, extract and convert commands must keep binding their options and printing their output exactly as they do now. This is a readability change only. No user-visible behaviour should change.

Right now the program wires three commands. The handlers for dump, extract and convert-to-GDML are each created through System.CommandLine.NamingConventionBinder.CommandHandler.Create, written out in full. The comments explain that this binder matches option names to lambda parameter names. That is why the extract handler's first parameter is named "_": it never matches an option and only output is used. After a command runs, the helpers write results with System.Console.WriteLine. ShowErrorMessage takes a CSharpFunctionalExtensions.Result<FileInfo>. It saves System.Console.ForegroundColor, switches to red, prints the error, and restores the saved color.

Nothing here is broken. The fully qualified names are just noise. The file already has a using for CSharpFunctionalExtensions, so the qualified Result is redundant. Console lives in System, which is implicitly available. The binder's namespace is the only thing missing from the usings. The import of Drametix.GeoDin.Importer.Domain.ValueObjects also looks unused. GINTDataMappingModel, for example, probably comes from the Application.Mappings namespace that is already imported. I want to confirm that by building after I drop it, not by assuming.

I'll add a using for System.CommandLine.NamingConventionBinder and call CommandHandler.Create unqualified. One alternative is a using alias for just CommandHandler. That would sidestep any clash with another CommandHandler type, but an alias is only worth it if a clash actually exists. As far as I can tell, the file imports only System.CommandLine itself and not the Invocation namespace. So a plain namespace using should resolve cleanly, and I'll let the compiler confirm it. Lambda parameter names and option names stay exactly as they are, so the naming-convention binding is untouched.

The real risk is name resolution around Console. If the file's own namespace, or an enclosing one, has a segment named Console, a bare Console would bind to that namespace instead of System.Console and fail to compile. That is probably the likeliest reason anyone qualified it in the first place. I need to check the namespace declaration before shortening. If there is such a segment, I'd keep the System prefix or alias it. Result<FileInfo> has a similar concern: nothing else imported should expose a type named Result, and the build will settle that. ConsoleColor is already used unqualified, which suggests System resolves fine here.

No other file needs to change. This is purely a call-site cleanup inside Program, and the method signatures stay the same. ShowErrorMessage still accepts the same Result<FileInfo>. ConvertGINTToGDML keeps its parameter list, and ExportMappingToJson still falls back to "mapping.json" when no output name is given.

For verification, the key thing to pin down is that behaviour is identical. The project must compile with the removed ValueObjects import. Each command must still bind its options by name: dump gets input and output, extract gets only output, and convert gets input, output and map. Console output must be unchanged. That means the success message with the full path for convert, the "Done! A sample mapping was written to file:" line for extract, and the red error text with the original foreground color restored afterwards. A quick smoke run of each command, with and without optional options, covers the null-for-omitted-option path the comments describe.